Every property getter in the layout-file wrapper classes (CDimensionDATA, CDateTime, CCalculate, CCheckDigit, CDimensionMAXI, CCheckRecObject, CBitmapEx and others) re-casts the shared `Pointer` to its own native struct type before reading. That makes each accessor noisy, and nothing stops a wrapper from reading through the wrong struct type. Each wrapper should already know its native struct type, so accessors can use `Pointer` directly. The null check and the values returned must not change.

Each getter does the same steps. It takes `Pointer`, casts it explicitly (for example `(UnsafeNative.CDimensionDATA*)Pointer`), and throws `NullReferenceException` if the result is null. Otherwise it reads a field. The cast is needed because `Pointer` is not typed per wrapper. So every access is an unchecked reinterpretation, and copying a getter from a sibling class could quietly point it at the wrong struct layout. I want the wrapper's native type to be fixed once, where `Pointer` is declared, probably by making the shared base parameterised on the struct type. That lets every accessor assign `Pointer` straight to its typed local. Adding a typed helper property to each class would also work, but it would duplicate the same declaration across many files and leave the untyped `Pointer` still open to misuse.

Dropping the casts only compiles if `Pointer` already has the matching pointer type in each class. So the base declaration and each wrapper's inheritance clause have to change too. Every other file that casts `Pointer` needs the same edit, and any caller relying on an untyped `Pointer` still needs a look. The local variable, the null check and the field reads stay exactly as they are. A test should pin down that a wrapper with a null native pointer still throws `NullReferenceException` from its getters, and that a populated wrapper returns the same values as before.